Several local variables in the game-detection code have names that hide what they hold. The GameInfo being built is called g2. In DetectLoader, the flag for whether MelonLoader is installed is called both. The PE header's Machine field is read into magic. Anyone reading DetectLoader can easily take "both" to mean that two loaders were found, which makes the precedence logic look wrong. Please rename these locals so each name says what it holds. Behavior must stay exactly the same; this is a readability cleanup only.

The method that builds a GameInfo from a folder constructs it as g2. It then fills in DataDir (matching the _Data folder to the chosen EXE's base name, or falling back to the first one), ExePath, Loader and Name, and returns it. Nothing else called g or game appears in that part of the method. The earlier branch returns a separate object named ug. The "2" suffix therefore does not set this object apart from anything and only makes the reader look for a first one. I'll call it game, which is what it is.

DetectLoader is the worst case. It sets g.Loader to MelonLoader, reads g.MelonInstalled into a variable called both, then does the same for BepInEx into bep. The checks "both && !bep" and "bep && !both" read as nonsense if both means "both loaders". In fact it is only the MelonLoader result. Renaming it to melon makes the two guard clauses mirror each other and match the comment above them. The temporary assignment to g.Loader stays as it is. The comment in the game-building method already explains that the caller overwrites it with the returned value.

In the PE bitness check, the code reads a ushort right after the "PE\0\0" signature, and the comment calls it the Machine field. "magic" usually means the optional header's Magic value (PE32 or PE32+), which is a different field. Someone who knows the format could think the wrong field is being compared. Naming it machine matches the comment and the constants 0x8664, 0xAA64 and 0x014C, which are machine types.

I considered larger cleanups, such as changing DetectLoader so it does not mutate g.Loader, or pulling the PE reading into a helper. That would change behavior or structure, and the goal here is purely names. The same kind of rename probably applies to similar suffixed locals elsewhere, such as d2 in the using-probing loop and scripts2 in the Lua writer. Those belong to other files and go along with this cleanup. Each rename has to cover every use in its scope. For example, nextDiags must also replace d2 where it is assigned to diags.

No edge cases arise because no logic changes. The fallback order for DataDir, the crash-handler exclusion for the EXE, and the name precedence (explicit name, then EXE name, then folder name) all stay the same. Tests should still confirm that behavior is unchanged. When only MelonLoader is installed, the result is MelonLoader; when only BepInEx is installed, it is BepInEx; when both or neither are installed, the KnownGames lookup still decides. The bitness check should still return true for x64 and ARM64 headers, false for x86, and null for anything else or a bad signature.